Several names in the startup and domain code are misleading or inconsistent. In the startup view model, the field holding the selected-city use case is a truncated `_getSelectedCityUse`, and the constructor parameter `menuservice` breaks camelCase. Elsewhere, a list of cities is called `city`, menu items are passed through a parameter named `cities`, and a Unix timestamp sits in a variable called `s`. These names should say what they hold so the code reads correctly and is easier to maintain. Behaviour must not change.

In StartupViewModel the constructor already takes `getSelectedCityUseCase` but stores it in `_getSelectedCityUse`, while its sibling fields such as `_getCitiesUseCase` and `_saveSelectedCityUseCase` spell out the full type name. I'm renaming the field to `_getSelectedCityUseCase` and updating its one use in the appearing handler, where it is awaited right after `_menuService.InvalidateMenuItems()`. That order stays as it is. The `menuservice` parameter becomes `menuService`. Because the parameter is passed by position through dependency injection, renaming it should not affect resolution. I still want to check whether any caller passes it as a named argument, since that call would then fail to compile.

The same cleanup applies to the other files. In the cities interactor, the result of `GetCitiesAsync` is a collection, so `city` becomes `cities`. The `GetMenuItemsResponseMessage` constructor parameter `cities` becomes `menuItems`, and its doc comment, which only existed to explain the odd name, shrinks to the null-on-failure note. This parameter is optional, so callers that use `cities:` as a named argument would break. I need to search for those. In the API path builder, `s` becomes `unixTime`. Its computation and the double-slash path stay as they are. I'm renaming rather than restructuring, so there is no behaviour to test. A clean build plus the existing tests, especially the ones that build the position URL and the startup navigation, should pass unchanged.